The robot host always connects to the controller at its configured DefaultServer and ServerPort. It never uses the UDP discovery it already has set up against PossibleServers, so a robot whose default server is wrong or unreachable never finds a controller that is actually answering on the network. The host should connect to a controller that answers discovery first, and fall back to the default server only when none answers.

The host's startup builds a UdpDiscoveryClient from PossibleServers and passes it to the DeviceHost. The controller address, though, is just DefaultServer plus ServerPort, so the discovery client is never consulted. I'll take the first result of GetAvailableZENRITIXHosts and fall back to the formatted default when nothing answers. That keeps old setups working. Its .Result blocks, which is fine at startup. This also shifts how the test harness RobotRun has to behave. Its robotsettings.ini lists 127.0.0.1 in PossibleServers, so with discovery active a robot meant to connect to the test's own TcpListener could end up at some other local controller.

RobotRun therefore blanks PossibleServers when it plays the controller itself, which is the case with _controllerPort at 0. That way the robot asks no one and falls back to the listener. It also gains a _defaultServer parameter that rewrites DefaultServer, and I read the settings before the branch so both substitutions apply to the same text. The settings text is only rewritten if it matches exactly, for example "DefaultServer":"127.0.0.1", so that spelling in the host's ini still needs a check. The test should point DefaultServer at an unresolvable name, run a real DeviceManagerService with UDP discovery, and assert that a DeviceConnected message arrives within RobotRun.Timeout. That proves the connection came through discovery alone.